The picture-fill alignment in our fill data is still expressed with the source format's cryptic codes (A_Tl, A_Mm, A_Pt and so on), so anyone reading or consuming a tiled texture fill has to decode them. The data should describe the anchor of the first tile in our own plain terms, one of nine points on the shape, and the converter must keep every alignment it reads mapped to the correct point.

Right now the switch on fillInfo.align copies each Align code into imageFill.alignment as an Alignment value with the same cryptic name. So the A_ naming leaks straight into our data model. Now that the project defines its own Alignment enum beside TextureFillData, with members like LeftTop and CenterBottom, every case has to point at the matching new member. The switch structure stays as it is, and only the targets change. I could rename the source enum or cast by ordinal, but the two enums are declared in different orders, so an explicit per-case mapping is the only safe way.

Most codes translate directly: T/M/B is top, centre or bottom, and l/m/r is left, middle or right. A_Pt is the exception. Its name is unclear, and it is the only candidate for the top-right slot because there is no A_Tr case, so I map it to RightTop. The default branch still leaves the field untouched. If imageFill is a TextureFillData, that probably means LeftTop, the enum's first member. Every other user of the old Alignment members still needs a look. A test should check all nine codes, especially A_Pt going to RightTop.